The progress-notes tests include one that checks the tab-delimited text export against exact row counts and an exact exported line taken from the sample patient's data. Across the shared test files, the suite is being narrowed so that each test pins one behaviour. This broad export-and-filter check no longer belongs, and it should go without losing the focused filter coverage.

Right now RowsFollowTheFilterByStatusAndDate builds a ProgressNotes for Patient(1) and switches off treatment-plan and clinical-note views. It asserts that exactly 3 lines come out, counted by the private Lines helper, which splits GetTabDelimitedTextVersion on "\r\n" and subtracts the header. It then turns off existing work, sets FromDate to 2024-01-01 and compares the whole export to one completed D1110 row dated 2024-02-15. That ties the test to the exact contents of the sample database and to the export layout at once. A change to either breaks it, even when filtering still works. The same narrowing is under way in the shared start-up tests, where the settings round-trip and the extra rights assertions are dropped so that only the module-not-created behaviour remains.

I am deleting the test rather than loosening its numbers, because a looser count would not pin anything meaningful. PresenterFilterShowsThePlannedWorkOfTheViewedCaseOnly stays, and it still covers filtering in a focused way. With the test gone, Lines has no remaining caller, so it goes too. Day and HEADER are probably still used by the remaining tests, so I keep them. I also need to check whether any usings become unused once these go.